For the bottom rail gusset plate, planning by distance and angle does not give the same weld path as planning from hand-eye results for the same seam. When the second scan was taken at a non-zero rx, the first edge comes out at the wrong height. Both ways of planning should agree so the plate can be welded in either mode, and a test should hold them to that.

In the distance-and-angle path for this plate, the code turns scan 2's recognised (y, z) clockwise by its scanPose.rx with GetClockwiseRotatedPoint into px and py. It then writes py into scanResults[0].recPt.z. So scan 1 takes scan 2's rotated height instead of its own, and scan 2 keeps its unrotated y and z, which the later steps go on to read. The fix is to give scan 1 its own z, es1PosZ, next to the es1PosY it already receives. Then scan 2's recPt.y and recPt.z get px and py. I keep the rotation and only correct where its results are stored, because the hand-eye path shows what the answer should be. Scans taken at rx 0 leave scan 2 unchanged, but scan 1 still takes scan 2's height, so the bug does not only appear when the second scan is turned.

The test should pin this down against the hand-eye case that the test already checks. I extend that test and rename it to cover both modes. I feed GeneratePathByDisAngle five scans whose recognised offsets give the same seam, with scan 2 set to rx 90, where (10, 60) turns to (60, -10). Then I assert that the start and end coordinates of every path equal the hand-eye ones. A scan at rx 90 catches both faults: the swapped z and the unrotated y.